The archive view mishandles several everyday cases. Pressing Collect while the interface is not communicating with the device does nothing visible, so the user cannot tell why no records arrive. Opening an archive file that cannot be read fails silently. When opening, the file should yield only the archive's GUID and its group of records, never objects of other kinds. Saving over an existing, longer archive can leave stale bytes at the end of the file. Exporting the list can overrun the column list. Each of these should behave predictably and tell the user what went wrong.

The collect path calls GetMainForm().SendRequest and ignores its result. When the UI is offline the request is simply not sent, and the user gets no feedback. I'll check the bool it returns. When it is false, I'll call ShowError with a message saying the UI is not online and communications must be enabled before collecting archives. A test should set a valid first record and count, press Collect with no connection, expect exactly one message containing "not online", and confirm the Collect button is still enabled. I still need to check that nothing on that path disables the button before the request is attempted.

Opening a file deserializes a string GUID and then a Group with a plain BinaryFormatter. Any failure is swallowed by an empty catch. I'll give the formatter a private SerializationBinder. It resolves the requested type and, for arrays, looks at the element type. It accepts only string, float, types nested in ArchiveStore, and the Collection and List of ArchiveStore.Record. Anything else raises a SerializationException. Matching on DeclaringType lets me avoid listing each nested class by hand. I still need to check the Group graph for any other member types, since it probably needs nothing beyond these. The empty catch becomes a MessageBox that shows the exception text, so a rejected or corrupt file is reported instead of ignored. The test should write a valid-looking GUID followed by some unrelated serializable class that sets a static flag in an OnDeserialized callback. It then opens the file, asserts the flag stays false, and expects exactly one message.

SaveFile opens with FileMode.OpenOrCreate, which does not truncate. If the new content is shorter than the old file, the old tail remains after the new data. FileMode.Create truncates an existing file, so I'll use that.

In the export routine, items is sized as columns + 1. columns is then reset to 1 and reused as the write index. The loop is bounded by items.Length but indexes listView1.Columns[x], so it can step past the last column, depending on what columns held before. I'll bound the loop by listView1.Columns.Count, since that is the collection being indexed. I should also confirm that the write index into items cannot outgrow the array for visible columns.